Once the five daily rolls are spent, a player who holds a dice item has no way to use it from the daily board to get another roll. The count shows 0/5 and stays there. The board should let the player spend one dice item to add a die, so that the count goes up and the item leaves the bag.

Right now the board's roll button stops asking after the fifth roll and shows a message box, and m_diceCountLabel reads 0/5. Nothing on the board turns a dice item in the bag, item 12071, into an extra die. The board needs an add button, AddDiceBtn under UI Root/MenuDailyTasks, that consumes one dice item and raises the count. It should not just refill the daily allowance. The board view has to wire up this button. It also probably needs to reject the press or tell the player when the bag holds no dice item, which still needs a look.

The existing RollAndGoToTask test already ends in the right state: rolls exhausted and the message box open. I extend it there rather than writing a new scenario. It closes the box with m_OkBtn and grants one item with gm @makeitem 12071 1 0. It waits for BagManager to report the item, then clicks the add button. It waits until the label shows 1/5 and then checks that getItemAllNum(12071u) is 0, so the test pins down both that the die is gained and that the item is consumed.